In one aggregation mode, the report query fails with an exception when a data cell is not numeric, while the other modes tolerate such cells. This mode should handle bad cells like the others and leave them empty instead. Min or Max columns that never received a value should also come out empty, not as sentinel extremes.

Right now this mode fills `values[j]` with `double.Parse` on the cell's string. A non-numeric cell throws and aborts the whole report, whereas the other modes use TryParse. I'll switch to `double.TryParse` and store `double.NaN` when parsing fails. Then, when cells are written to `oCells`, a NaN value gets `DBNull.Value`, the same as the existing `count == 0` case. Substituting 0 instead would put a false number in the output, so NaN is the better marker because it cannot be mistaken for real data.

While I'm in the output loop, I'll also emit DBNull when `reportItem.ValueType` is Min and the value is still `double.MaxValue`, or Max and it is still `double.MinValue`. These are probably the seed values, so seeing one means no real value reached that column. A genuine reading equal to those extremes would also become null, but that seems unlikely enough to accept. Tests should cover a non-numeric cell in this mode, which should give no exception and a null cell, plus Min and Max columns that get no numeric input, and ordinary numeric cells, which should stay unchanged.